When a question such as a confirmation is submitted inside a message context, the caller gets no answer back. The message is only queued as a child of the context message, and Submit returns None. Code that asks the user, for example whether to unload an application, never learns the choice. Questions should reach the user and return their answer even inside a context.

Today Submit checks currentContext. When a context is open, it calls context.SubmitChild(message) and returns DialogResultCode.None, so the message is shown later along with the context message. That suits information and warnings. For a question it breaks the caller, which decides what to do from the result and now always sees None. The menu commands in the automation client run inside such a context, and the VEOS unload messages are switching to YesNo so that Yes means go ahead. Those messages will hit this path.

Rather than bypass the context for questions, I keep SubmitChild for every severity and use the child it returns. When Severity is Question, I pass that child to Handler.DisplayMessages and return the answer. The message stays grouped under the context and the caller still gets a real choice. Non-questions keep returning None. A test should open a context with a display service that answers Yes. Submitting a question should return Yes, and submitting a warning should return None without showing anything at once. I still need to check whether the question can appear a second time when the context message is shown later.